The tail-pull roll only works for a sheep facing its default direction. When a sheep walks the other way and is drawn mirrored, its tail sits on the opposite side of its body. Grabbing and dragging that tail should roll the sheep away in the mirrored direction. It should also not snap into a pull the moment it is grabbed. Instead, the pull should start near zero and grow gradually with the drag. Turned-around sheep should respond to the player just like unturned ones.

Today the test spawns a sheep, grabs it at 0.7 of its width to the right of centre, and drags 150 pixels right over 6 steps. It then checks that the sheep enters StateUserInputRoll, goes to StateRoll on release, and ends with its x below -0.5. That only covers the unmirrored case. When SheepMover turns the sheep around, the tail grab point and the direction of the resulting roll should both flip. The roll state probably still assumes the default orientation, and that needs a look in StateUserInputRoll and whatever computes the pull. A separate concern is that the pull value might jump when the grab happens instead of starting from zero at the grab point.

I want one test that loops over both facings rather than a second copy. For each pass it calls TurnAround(turned, true), steps once, and mirrors the grab point and the drag with a side factor of ±1. It measures displacement from the sheep's position at the start of that pass, not from the world origin, because the second pass begins wherever the first roll left the sheep. An Engine.Run(120) at the end of each pass gives the sheep time to settle back before the next grab.

The test should pin down three things. Right after the grab, GetPullValue's magnitude is within 0 to 0.05. After a 4-pixel drag, the pull's x times side is within 0 to 0.1, so the pull is small and points the right way. Finally, the sheep rolls more than 0.5 in the direction opposite the pull, relative to where it started. Doing this needs GetPullValue to be readable from the roll component, which is probably a small accessor if it isn't already public.